The WorkWeekDay enum uses German member names (Montag, Dienstag, Mittwoch, …), unlike the rest of its public surface and unlike what most contributors expect. Rename the members to English day names (Monday through Sunday) across the codebase so the enum reads consistently. Behaviour, stored values and test outcomes must stay exactly the same.

Today every caller names weekdays through WorkWeekDay.Montag, WorkWeekDay.Dienstag and so on. That includes this test, which creates a Monday part-time definition with a 50 percent holiday deduction and checks that ErmittleArbeitszeitDefinitionen returns it for Monday and nothing for Tuesday. The enum is also used in services summing WorkTime per day, in UI tabs saving max working time per weekday, and in other tests. I'm renaming the members to Monday…Sunday and updating every reference together. A partial rename would not compile, so all of them have to go at once.

I'm not adding aliases or keeping the old names as obsolete duplicates. That would leave two spellings in circulation, and the point is one consistent vocabulary. The risk I need to check is anywhere the member name leaks out as text. Probably that means ToString or Enum.Parse results stored in the database, in user settings, or in the UI. If so, renaming would change persisted data, so those places still need a look and the numeric values must stay the same. The existing tests need no new assertions. Once they compile against the new names, they should still pass unchanged, which shows that only the naming moved.